When the Windows CLR debugger learns about a managed module, its per-module record carries no symbol reader, so anything that looks up a method's sequence points or locals through the app domain manager finds nothing. Stepping, frame locations and expression compilation all need these symbols. A module loaded from a file on disk should have its symbols available as soon as the debugger knows about it. A module loaded from memory cannot be read that way and should be left without symbols for now. Callers also need a way to find every loaded module, across all app domains, that came from a given assembly MVID.

Today `CorAppDomainsManager` holds only a lifetime and a dictionary of `CorAppDomainInfo` keyed by domain ID. Each domain info builds a `CorModuleInfo` on first request, with a nested lifetime, and nothing sets its `Reader` at that point. Helpers such as the one that resolves a function's method symbols go through `AppDomainsManager.TryGetModuleInfo(...)?.Reader?.GetMethod(...)`. When the reader is null they quietly return null, and stepping and evaluation get no sequence points.

The cause is that module records are created in a place that cannot build a reader. Creating one needs the session's symbol reader factory, the symbols kind, the path resolution manager and the file-existence cache, and neither the manager nor the domain info can reach any of them. So I give the manager the `CorDebuggerSession` through its constructor and keep it. Every site that constructs the manager has to pass the session, and I need to check for those.

I could pass the session down into each `CorAppDomainInfo` too, but the domain info only needs one answer: given a module record, return its reader or null. Handing it a `Func<CorModuleInfo, IManagedSymbolReader>` keeps it unaware of the session, and a test can build one with a stub function. The manager supplies its own private method as that delegate. The domain info calls it once, right after it stores the new `CorModuleInfo` in its dictionary and inside the same lock, so a given `ICorDebugModule` gets one attempt at its symbols.

The reading method returns null when `Module.IsInMemory()` is true, because there is no file beside such a module to find a PDB next to. The doc comment states that those symbols arrive later, and that later path still needs a look. For modules on disk I pass the module's lifetime, so whatever the factory opens is probably released when the module's lifetime ends. I pass `FileSystemPath.TryParse(Module.GetNameSafe())`, the symbols kind, the module info itself, the path resolution manager and the file-existence cache. The factory can return null, so I take `?.Reader`, and a missing or unreadable PDB leaves the reader null as it did before rather than throwing. One cost is that the read now runs while `myModules` is locked, so a slow PDB load delays other lookups in that domain. Keeping the check and the insert atomic seems worth that.

The MVID lookup is small: take every domain, flatten their modules, and keep the ones whose `Mvid` matches. I add it as a static member on `AppDomainsInfoUtil` through an extension block, so callers find it next to the existing app-domain utilities without this project having to change that type. The result can hold several modules when one assembly is loaded into several domains.

A test should check that a module loaded from a file with a PDB beside it gets a non-null reader the first time its record is created. An in-memory module should get null, and so should a file module with no PDB, without an exception. Asking for the same module twice should return the same record and call the reader delegate once. An assembly loaded into two domains should give back both module records for its MVID, and an unknown MVID should give back nothing.